Editing a cell in the network browser's items grid only changes the row being edited, even when several rows of the same kind are selected. Users expect a bulk edit: change one cell of a selected row and every selected row of that type gets the same edit. Editing a row that is not part of the selection should still touch only that row. At the same time, several members of the browser control now carry clearer names, such as the routes, view source and priority grid members. The nested helper classes must use those names so the control builds and behaves as before.

The nested generic scope class near the top already holds what a row edit needs: an editAction that takes the edited item, a list of long keys and the edit-ending event args, the owner NetworkBrowserControl, and a keySelector that maps a row of type T to its key. Nothing in it turns a single cell edit into the list of keys. The selection-aware behaviour has to live somewhere, and this class already has all three inputs, so I am putting a small method on it. The name it gets is unclear and I will not dwell on it. What matters is what it does.

The method reads e.Row.Item as T and returns quietly if the cast fails, so an edit on a row of another type does nothing rather than throwing. If owner.ItemsGrid.SelectedItems contains the edited item, I take every selected item that is a T via OfType. This filters out selected rows of other types when the grid holds mixed content. Otherwise I use just the edited item. I map through keySelector and apply Distinct, so two rows sharing a key are not edited twice, then call editAction with the edited item, the key list and the args. Because the containment check comes first, an edit on an unselected row never spreads to rows the user happened to leave selected. That is the main trap in this feature. The edited row is always in its own key list. The key order follows the selection order, and the action should not rely on it.

I could instead have each edit handler gather the selection itself. But the handlers only see the event args and would each redo the cast, the filtering and the deduplication. Keeping it in the scope means each handler supplies only its editAction and keySelector.

The rest of this file is about staying in step with renames on the owning control. The route-matching helper must read owner.selectedRoutes where it read owner.decisionFilter, and its comment should say the same. ApplyItemsSource stores the new CollectionViewSource in owner.itemsViewSource instead of owner.sectionView. Each call still replaces it, so earlier sorts and filters are still dropped. In the numeric edit scope, usesPosition becomes editFlag and step becomes editAction. The logic stays the same: a false flag reads the value from AlternateScalarSource or falls back to 0, and the dispatcher call still runs only when the action is non-null. The select-all command, its can-execute check and the selection header all refer to Owner.PriorityGrid where they referred to Owner.LaneGrid. The comment there still talks about lane rows, and I need to confirm that PriorityGrid is the same grid under its new name and not a different one. Elsewhere, mainGrid becomes ItemsGrid and the selection menu item becomes routeMenuItem. The signal and integer edit paths now go through ApplyToSelectedRows, so I should check that every caller of the old names in the remaining files is updated too.

The generic name editFlag says less than usesPosition did. The comment beside the check still says that the value comes from the row's link position or its scalar source, so the meaning is not lost.

Tests should pin the new method down. Editing a selected row among three selected rows of type T passes all three keys. Editing an unselected row while others are selected passes only its own key. A selection that mixes types passes only the T keys. Two selected rows with equal keys produce one key. A row item that is not a T never calls editAction. For the renames, a build plus a quick check that select-all and the selection header act on the intended grid is enough.